The ManikinCapabilities schema classes use enum member names in their serialization attributes that the LiquidTechnologies.Runtime.Net40 runtime does not appear to recognize. Examples are SEQUENCE, COMPLEX, COLLECTION, PRESERVE and COLLAPSE, and conversion kinds such as Custom, HashedString and Double. The runtime's names seem to be Sequence, Element, PseudoElement, Preserve, Collapse, type_none, type_string and type_r8. Each class, including DependentSettingsType, should describe its elements, attributes and whitespace rules in the runtime's own terms. The goal is that the classes build and serialize against that runtime with the same XML meaning as before.

Each generated class, such as DependentSettingsType, is described to the runtime through attributes. There is a class-level XmlObjectInfoAttribute, an AttributeInfoPrimitive for each XML attribute, and ElementInfoSeqCls* attributes for child elements. Right now these use all-caps or invented names: XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX, WhitespaceRule.PRESERVE, and ConversionType.Custom or HashedString. Elsewhere the classes already use ConversionType.type_string, for example on Manikin in ManikinSpecificSettingsType. That suggests the runtime's real enum uses type_* names, so the others probably don't resolve. The fix is to rename each member to the runtime's spelling: Sequence, Element, Preserve and Collapse. Custom becomes type_none, HashedString becomes type_string, and Double becomes type_r8. Where SettingsType_Choice was tagged COLLECTION, it becomes PseudoElement.

I could keep the old names by adding aliases or a shim enum. That would fight the runtime rather than match it, so I prefer a direct rename in every generated class. In this file that means the class attribute, the DependentValue attribute, the mandatory Settings child and the ManikinSpecificSettingsCol collection. The other schema classes need the same edits: ManikinSpecificSettingsType, SettingsType, ManikinType, MapEnumToNumericType, ManikinGroupType and ResponseType. Constructor calls such as the XmlTypeCollection in ManikinGroupType also carry these enums and need updating.

The mapping has to keep its meaning. String attributes keep Preserve and the numeric MapsTo keeps Collapse. The isRoot-style booleans and namespace strings stay untouched. A test should load a sample ManikinCapabilities document and write it back out. It should check that the string attributes, MapsTo and the manikin-specific collections round-trip unchanged, and that whitespace in the string attributes is preserved.